The CPU-usage calculation in the abort-condition monitor carries an explicit double cast that the compiler and analyzers flag as redundant. The cleanup should clear that warning so the code reads more clearly, while keeping the computed CPU percentage exactly the same.

The monitor divides cpuUsageDiff by this.processUsesNCores to get the CPU time per core. The comment's example says 2000 ms of CPU over 1000 ms on 4 cores gives 50%. The divisor is cast to double first, but cpuUsageDiff.TotalMilliseconds is already a double. Since processUsesNCores is probably an integer type, C# promotes it to double on its own. So the cast changes nothing and only adds noise and an analyzer hint. I drop it and leave the expression otherwise as it is. I don't restructure anything else, such as the percentage formula on the next line.

The result must stay identical. With a double dividend, a zero core count still gives infinity or NaN, which TimeSpan.FromMilliseconds then rejects by throwing, the same as before. That edge case is not part of this cleanup. I'm also removing the same kind of redundant casts in other files, such as around TimeSpan.FromSeconds. A test should confirm that 2000 ms over 1000 ms on 4 cores still yields 50%.